Article listing by main category is broken. Page two and later come back empty or wrong. A category that has no articles returns every article instead of none. Listing by news event or by other relations also loses results past the first page and reports the wrong totals. On top of that, patching an article ignores HasAttachment and its metadata. Reading an article back drops IsSearchable, metadata, publisher, and creator/modifier names. Patching a category ignores its metadata. Filters, paging and counts should agree, and these fields should round-trip.

Today GetAllAsync, ListAllAsync and GetCountAsync hand the caller's ArticleQueryModel straight to the repository. None of them runs BuildArticleQueryModel. That method is where MainCategoryId gets turned into a list of article ids: it asks GetArticleIdsByCategoryAsync for the category's relations and appends those ids to ListId. When these entry points skip it, the category filter is probably not applied on those paths. GetCountAsync then counts a different set from the one the list returns. I want all three to build the query model first, so list, plain list and count use the same filter.

Inside BuildArticleQueryModel the category lookup is paged with the article query's own CurrentPage and PageSize, falling back to 1 and 9999. The repository then pages the articles again with the same values. For page 2 that means taking the second slice of ids and then the second slice of that, which is usually empty. I will fetch the ids once, always page 1 with up to 9999, and let the article query do the real paging. The comment needs updating to match. The ids are still appended to an existing ListId rather than intersected. I am not changing that.

The empty-category case is the other cause. When the lookup returns no ids, ListId is left untouched. The query then has no id restriction and returns everything. I will make BuildArticleQueryModel return null in that case. Each caller checks for null and returns an empty result: an empty Pagination with a non-null Content list, an empty list, or a count of 0. I prefer null over an empty ListId because a later "ListId.Any()" style check in the repository would probably treat an empty list as "no filter". The null has to be handled at every caller, so the three callers are the places to check it. I should look over any other callers of BuildArticleQueryModel, and also check whether something upstream already builds the model. Building twice would append the category ids twice.

The relation-driven listings have the same double-paging bug. The method that uses TmCurentPage, TmpTotalPages and TmpTotalRecords, and GetArticlesByNewsEventAsync, both page the relations first. They then call GetAllAsync with the caller's CurrentPage over just those ids. I will pass CurrentPage 1, since the ids already form one page. Then I overwrite CurrentPage, TotalPages and TotalRecords on the result with the relation figures. Otherwise totals describe only the page of ids. For the news event method I need to keep the relations result in a variable rather than taking Content inline. For the other method, the Tmp variables probably already hold the relation figures, but I should confirm that.

Separately, the article-to-response mapping omits IsSearchable, MetadataContentObj, PublisherId, PublisherName, CreatedByUserName and LastModifiedName, so I will copy them across. The patch path applies HasTimer and similar fields only when they are non-null. HasAttachment and MetadataContentObj need the same treatment. The category patch service needs the equivalent null-guarded copy for MetadataContentObjs.

Tests should pin down several things. Create two articles under a category, list by MainCategoryId with page size 1, and get one article on each of pages 1 and 2 with matching counts. A category with no articles should give an empty list and a count of 0. Page 2 of a news event should return articles along with the relation totals. After a save, IsSearchable, PublisherName and metadata should read back. After a patch, HasAttachment and the new metadata value should read back. A category patch should replace its metadata.